Reading BasicColumns on a column-based report silently throws away the columns the user picked with PrepareSelectedItem and reverts the selection to every dataset column. A report should keep its selection until it is deliberately changed, and a freshly constructed report should have a usable selection rather than null.

Today PrepareBasicColumns runs on every read of the BasicColumns getter. Whenever there are dataset columns, it first assigns _selectedColumns = this.DataSetColumns and only then rebuilds _basicColumns. So any read, even an innocent one made for display, resets the selection made through PrepareSelectedItem. Separately, the constructor creates an empty _dataSetColumns but leaves _selectedColumns null until the DataSetColumns setter runs. Code that uses the selection on a report whose columns were only added to the existing collection probably meets a null. I still need to check how DataSourceReBuild handles that case.

The fix is to stop rebuilding from resetting the selection, and to start the constructor with _selectedColumns pointing at the same collection, just as the setter does. That way the getter only regenerates _basicColumns, and the selection changes only through the setter or PrepareSelectedItem. I also update the getter's comment to say that the selection is kept.

A test should cover two cases. First, on a new report with columns added straight into DataSetColumns, DataSourceReBuild should not fail. Second, after DataSetColumns is assigned and PrepareSelectedItem is called, reading BasicColumns should still give all dataset columns while the chosen selection is left as it was.